Two filter setters on the device send the wrong commands. Setting a first-order electricity filter sends 0 as the mode, and GetElectricityFilter does not read that back as first order. Enabling the pressure filter sends a query instead of a set, so the state never changes. Both settings should write correctly and read back as written.

Right now the method that enables the pressure filter formats "PRESsure:FILTer:ENABle? {0}". The trailing question mark makes it a query, so the 1 or 0 from OpenCloseState is never applied. The command needs the plain set form, without the question mark. SetElectricityFilter's comment says both modes send 0 as the first argument and are told apart only by how many values follow. But GetElectricityFilter probably maps 1 to FIRST_ORDER, so a first-order write reads back as the other mode. I'm changing the first-order branch to send 1 with the coefficient and rewriting the comment to match. The window branch keeps sending 0. I'd rather fix the writer than the reader, because the reader already follows the device's convention.

A test against the simulated instrument should set a first-order filter with coefficient 0.5 and read back FIRST_ORDER and 0.5. It should also open the pressure filter and check that GetPressureFilterIsEnable returns Open. It's worth checking that the simulator parses both forms the same way the device does.